The behaviour-tree agent and tree classes carry leftover clutter: identity casts such as `(int)id` where `id` is already an int, and throwaway temporaries that only relay a literal. It should read like plain hand-written C#, to ease review and maintenance, with no change in behaviour.

In the ThrowWeapon agent, both TickAgent and ResetAgent assign `ActiveID = (int)id`. The `id` parameter is already declared as an int, so the cast does nothing. It only makes a reader wonder whether some narrowing or conversion is meant. I will drop the cast in both places and leave the rest of each method as it is: TickInit, ActiveStringParameter and ActiveFloatParameter are still assigned as before. The effect is purely cosmetic, so the compiled behaviour does not change.

The same kind of cleanup runs through the generated tree classes. Their constructors assign the same literal to LastTickedAction, LastTicked and ActiveID, and their Reset methods assign it to LastTickedAction and LastTicked, through temporaries like `defaultID` or chained assignments. Their `this((IAgent)agent, ...)` constructor chains cast the agent to IAgent explicitly. SetActiveComponent holds locals that are never read. In T11, `idx1++` replaces the `num2` temporary, and the comparison against 2 stays the same. No new test is needed; the existing tick and reset tests should pass unchanged. One spot I still need to confirm: the constructor chain without its IAgent cast must resolve to the same overload, not to the typed constructor itself.